Calling Count() on an ordinary list or array can land on the query builder's COUNT(*) marker instead of LINQ's Count() and throw NotSupportedException at run time. The marker should apply only to table rows inside a Select, so collections count normally again.

Today the marker is declared as Count(this object row). Because it extends object, every value has a Count() extension once this namespace is in scope. The method exists only so the query builder can translate u.Count() into COUNT(*); calling it throws. Extension lookup probably searches the nearest namespace scope first, so code in or near WELNEFEN.DB.SQLiteWrapper that counts a list or array may bind to this method and never reach System.Linq. I'd rather not rename it, since Select expressions already use u.Count(). Instead I make it generic, Count<T>(this T row) where T : IPayload, importing WELNEFEN.Global.Common.Data for IPayload. Lists and arrays then no longer qualify, and LINQ's Count() applies to them.

One edge case: any row type used in a Select with Count() must implement IPayload, or the expression will stop compiling. That still needs a look. The translator probably matches the method by name, but I'll check it doesn't compare against the old non-generic MethodInfo. A test should cover two things: Count() on a list or array returns the number of elements, and u.Count() inside a Select still becomes COUNT(*).